In the grid editor, finishing a track generation (the road only, the objects only, or the full track) triggers the "track generated" and "save editor state" messages while the generating flags still read as true. Anything that reacts to those messages sees a half-finished state, so an editor snapshot may be skipped or wrong. Full generation also never records an editor save state. Listeners should see generation as finished, and every kind of generation should leave a usable undo/save snapshot.

At the end of each generation coroutine, the code sends msg.on_track_generated and/or msg.on_ed_save_state while GridEditorEnabled is on. It clears the GameRuntime flags (IsGeneratingRoadOnly, IsGenerating, IsGeneratingObjectsOnly) only after those messages go out. Msg.Trigger probably dispatches synchronously, so the handlers run while the flags still say generation is in progress. Any handler that guards on those flags, for example by declining to save state mid-generation, probably bails out or records a transitional snapshot. In the road-only path, IsGenerating itself is cleared late too. In the full-generation path, only msg.on_track_generated fires and no save state is requested at all, unlike the road and object paths.

The smallest fix is to reorder, not to add new guards in the handlers. I clear IsGenerating and the matching runtime param before the GridEditorEnabled check in all three places. In the full path I also trigger msg.on_ed_save_state after msg.on_track_generated, so it matches the road path. Editor-side handlers that deliberately ignore these messages during generation still need a look to confirm they now act. A test should check that a listener on msg.on_ed_save_state sees the relevant flag as false, and that full generation produces exactly one save state.